The library-services tests cover the end-of-level photo and Game Center by wiring those pieces together by hand. The photo test assigns its own shot camera and calls the capture coroutine directly. The Game Center test creates the iOS manager itself and reports progress itself. So both pass even when the real game never takes a photo on death or never signs in at start. This class should keep only checks it can make honestly. The photo and the Game Center sign-in should be proven through the paths a player actually takes: dying in a level, and starting the game.

Two tests in this class set up their own world. The photo test puts a fresh Camera into `CaptureManager.shotCamera`, runs `CaptureByCamera` itself, and hands the texture to `GameOverUI.SetPhoto`. It then clicks the save button and checks the PNG signature and the 320×240 header bytes. The Game Center test takes `IOSManager.Instance`, calls `ReportProgress("zoo.photo", 100)`, and looks for the authentication and progress log lines along with `Social.Reported`. Neither test depends on the game reaching those points by itself. The level code that takes the photo returns early when `shotCamera` is null. If nothing in real play assigns that camera, which seems likely, the results screen never gets a photo, yet this test stays green. These tests are hiding the fault I need to fix.

So I am removing both tests from this class rather than patching them. Making them pass harder would not help: any variant that still assigns the camera by hand keeps the same blind spot. In their place I am adding a level-run test. It dies on a net, closes the revive offer, waits for the save button to appear on screen, clicks it, and checks that the earlier photo file was overwritten. I am also adding a start-up test that runs the real start and checks that the `IOSManager` found in the scene has signed in. Alongside this, I am dropping the null-camera early return in the level's photo code, so a death actually produces a photo. The class summary should stop listing the photo and Game Center.

There is an edge case in the save path. When a photo file already exists, the results screen offers the save button instead of saving immediately. The replacement test writes an older file first so that the button path is the one exercised.

I am knowingly giving up some assertions. The PNG signature and the 320×240 dimension check go away, and so do the `Social.Reported` entry and the progress-report log check. The new tests only prove that the file content changes and that sign-in happened. Whether to restore a format check on the saved file in the level-run test is worth a second look. What the tests must pin down is that an ordinary death leads to a savable photo and an ordinary start signs in, with no manual setup.